The console harness that builds the test scene and drives the crafting UI is wordier than it needs to be. Enum values are qualified at every use, the three recipes sprawl over several lines, the helper that builds recipes carries more ceremony than it needs, and the printed trace uses long labels, with the recipe details on a separate line of their own. I want the harness trimmed so it reads at a glance, and its output made terse: one short line per step. The steps, their order and the scene contents they check must stay the same.

Today `Scene` creates a root object and fills an `ItemsSetup` with one `ItemStats` per `ItemType` and three recipes. It then adds the controller, backpack, recipes window, recipe details, the YouTube button and a loot item, and broadcasts Awake, OnEnable and Start. `Main` then calls UpdateItemsCount, OpenCraft, ItemClick on the second row, a reopen through OnEnable, and RemoveItem of Water, printing after each one. The code works. It is just noisy. `CraftingType.` and `ItemType.` are written at every use, each recipe takes its own line, and every print repeats a long label. `RecipeDetails.Instance.text.text` is spelled out three times.

Most of the noise comes from enum qualification. Static imports of `CraftingType` and `ItemType` let me write `Hands`, `Herb`, `Water` directly, and then the three `Recipe` calls fit on one line. In the `Recipe` helper I drop the element names from the tuple parameter and read `Item1` and `Item2`. The tuple is only unpacked in that one lambda, so the names add little. The alternative would be a small ingredient type, but that adds more code than it removes. For item and sprite names I use `t + ""` instead of `ToString ()`. That gives the same text in a shorter form.

The `showCount = true` initializer can probably go. I still need to check `ItemStats` to confirm what the field defaults to and whether anything the harness runs reads it. If the printed backpack counts depend on it, the initializer has to stay.

For `RecipeDetails`, I stop keeping a local and putting the `Text` on the details object itself. Instead I assign `Add<Text> (root, "Text")` straight into `.text`. That means the label sits on its own object named "Text" under the root, not on the RecipeDetails object. `Add` looks up `GetComponent<T>` before calling `AddComponent<T>`, so it can reuse a component that already exists on the target object. I need to check that nothing else creates a "Text" object under the root. I also need to check that `RecipeDetails` only touches its `text` reference and never expects a `Text` on its own game object.

For output, I add a local function next to the existing `Backpack ()` that returns the details text. The OpenCraft line then prints the rows and, after a semicolon, the details, instead of using a separate indented line. The labels shrink to "UpdateItemsCount:", "OpenCraft:", "ItemClick on row 2:", "Reopened:" and "RemoveItem Water:". The class summary becomes a one-line comment. Anything that compares this output against saved text will need its expectations updated, so I should look for such a comparison. The changes I'm making elsewhere are of the same kind. In the inventory panel, the `items` getter becomes an expression body. In `PlayerData`, the comment on `counterGathered` goes.

To check the result, I run the harness before and after and compare. Line for line, the outputs should differ only in labels, and in the details now appearing at the end of the OpenCraft line. The backpack contents after UpdateItemsCount and after RemoveItem Water must match. So must the set and order of recipe rows, which rows are greyed against `inactiveColor`, and the details text after open, after the second-row click and after reopening. The recipes are the main thing to watch: the static imports must not resolve `Hands`, `Herb` or `Water` to a different member, and each ingredient's count must land in `count`, not `type`.